When a V5 dental-care contract answer arrives, its commentary is written into the `CommentaryDetails` table of the dataset. The contract processing in `ProcessDentalCareContractResponses_V5` later finds that commentary by the answer's RequestID. No test covers this today. If the link between an answer and its commentary were broken, comments such as "Avtal mottaget" could be lost or attached to the wrong answer, and nothing would flag it. I want a test that confirms a V5 contract answer's commentary can be found under that answer's RequestID.

The facade tests already cover several Tanden schema versions. They bring in namespace aliases V1, V2, V3, V6, V7 and V8, and they reach private facade methods through the reflection helper `Call`. Version 5 has no alias and no test, even though the V5 contract flow depends on a join that is easy to break. `AddDentalCareContractResponseV4_V5` takes a `SubscriptionDentalCareNotificationResponse4Type`, a DataSet and a received time. It fills a `ContractResponse` row and `CommentaryDetails` rows, and the later processing selects commentary by RequestID. If the RequestID were written in a different form, or left out of the commentary rows, the lookup would come back empty without any error.

I don't want to exercise the whole of `ProcessDentalCareContractResponses_V5`. It probably needs database state and more setup than this suite provides. Instead I'll call the add method directly, the same way the V3 tests call their helpers through `Call`, and then run the same kind of lookup the processing does. A `DataView` with a RowFilter on RequestID keeps the test close to the real access pattern without copying the processing logic. The test also needs a `using V5 = OPUS.DataAccess.Dental.TandenV5;` alias next to the others.

The dataset has to carry the columns the add method is likely to write. For `ContractResponse` those are RequestID as Guid, ContractID as long, ReceivedTime, AtbUsageTotal as decimal, RfrID and RfrStatus. For `CommentaryDetails` they are RequestID as Guid, Id, Code and Commentary. I still need to check the method body to confirm these names and types, because a mismatch would make the test fail on setup and not on the behaviour I care about. The answer carries `requestid` as a string, while the column is a Guid, so the filter compares a Guid column with a quoted string. I'll check that the filter expression converts that literal as I expect. `contractid` and `totalreimbursementamount` are numeric strings that the method probably parses, so I'll give them plain integer values.

The test should pin down two things. Exactly one commentary row matches the answer's RequestID, and that row's `Commentary` holds the text sent, "Avtal mottaget". Checking the count catches both a missing link and duplicate rows. Checking the text confirms that the right commentary entry was mapped. No production code needs to change for this.